The model verification does not notice versions, deployments and APIs whose origin no longer exists, so such dangling entities stay in a loaded model. Verification should report them, and when corrections are requested it should remove them. Otherwise stale objects keep showing up and can break later processing of the landscape.

The verify routine collects findings through a local `found` helper. That helper records a message and, when tryCorrect is on, runs the correction and marks the model for saving. Today it checks home organisations, default hosting, duplicate names and versions, deployed APIs, consumes and scopes. It never asks whether an entity's origin still exists. A non-outline application entity (a version or deployment) whose `OriginAppl` is null, or a service with no `Parent` or a non-outline service with no `OriginService`, is probably left behind when something is deleted. I add two scans at the start, using the same `found` pattern, with `Delete()` as the correction.

I place them before the other checks. Later checks, such as deployed APIs missing for a deployment or duplicate versions, would otherwise work on orphans or even recreate APIs for them. Outline entities are excluded from the origin test because they are the origin themselves. A parentless service is an orphan whatever kind it is. I should still confirm that `Delete()` cascades cleanly while the collections are being iterated. I iterate over the FindAll copies, so removing items from `c_applications` or `c_services` does not disturb the loop. The doc comment needs this new correction added. A test should check that an orphaned deployment and an orphaned API are reported without tryCorrect, and are deleted and saved with it.